Several settings panels each carry their own copy of the same logic for finding a named toggle in the UI document, or adding it to the settings section when the layout has none. The copies have already drifted apart slightly. I want one shared behaviour so every settings toggle is found, created, initialised and wired the same way, and fixes land in one place.

BrushAngleSettingsPanel and AutosaveSettingsPanel each have a private static AddToggle. It queries the root for a Toggle by name. If none is found, it falls back to "section-settings" or "settings-content", unwraps a CollapsibleSection to its Content, and creates a Toggle with the given label and tooltip. It then sets the value without notifying and registers the change callback. The import-silhouette, import-PBR and auto-transparent panels inline the same steps, but they check for a null host before unwrapping the section rather than after. I'll move this into one static SettingsToggle.Bind with the AddToggle signature and return the toggle or null. I'll follow AddToggle's order, unwrapping first and then checking, so a section with a null Content also bails out. Another option is a base class for the panels. It would tie unrelated MonoBehaviours together just to share one function, so I'm not doing that.

Each caller still handles a null result. The brush panel keeps its toggle == null || toggle.parent == null guard before building the slider. In the inlined panels, the value and callback are now set before CheckboxToggle.Attach rather than after it. I still need to check that Attach doesn't depend on that order. Tests should cover these cases. An existing named toggle is reused, not duplicated. A missing one lands inside the collapsible section's Content with the right name and tooltip. The initial value doesn't fire the callback, but a user change does. A null document or a missing host returns null.